The challenge cache class is cluttered with redundant syntax that makes simple logic hard to read. It qualifies its own nested type by the outer class name, casts null to the list type before assigning it, wraps plain lambdas in explicit Predicate casts, and uses a vague name for the loop result in the cache-integrity check. The goal is a cleanup that reads like idiomatic C# and matches the tidying under way in the challenge manager and template classes, with no change in behaviour: cache filling, replacement by challenge ID, clearing and the integrity check must all work as they do now.

ChallengeCache keeps a list of ChallengeData, a timestamp set at load, and a ChallengeMiniCache for the last played challenge. Clearing empties the list and then sets it to null, which makes HasCache false and forces a fetch. Filling replaces any cached entry with the same mChallengeID, found through Exists and then FindIndex, and appends the rest. The integrity check returns false when the counts differ, then walks the incoming array and stops at the first ID not in the cache. None of that logic is wrong. The problem is noise: ChallengeCache.ChallengeMiniCache written out inside ChallengeCache itself, a (List<ChallengeData>) cast on null, (Predicate<ChallengeData>) casts around lambdas the compiler already infers, and a result variable called flag.

I only want to strip the noise, not restructure. The code suggests tempting rewrites: a single FindIndex in place of the Exists-then-FindIndex pair, or collapsing the integrity loop into one All call. Either changes evaluation shape in a pass meant to be purely cosmetic, so I leave them alone. Renaming flag to intact is local, so nothing outside the method sees it. Dropping the casts doesn't change overload resolution, because Exists has only the Predicate overload and FindIndex has only one single-argument overload, the Predicate one used here, and a bare null converts directly to the field type. The manager and template classes get the same treatment in the same pass, with redundant delegate constructors, object casts and self-qualified nested types removed.

A test should confirm the behaviour is unchanged. After Clear, HasCache is false. FillCache with a duplicate ID replaces the entry rather than adding one. The integrity check returns false on a count mismatch and on any missing ID, and true when every ID is present. MiniCache starts at index 0 with an empty string.